The fireball actor cues events with names that don't match what happens: FireballBurn, FireballIdle and Null. Across the actors, GameEvent names should describe the event itself, such as a burn, an idle or no cue. That keeps names shared and readable and keeps the animation and particle lookups consistent.

Today the fireball's burn handler cues a particle named GameEvent.FireballBurn on the burned element's visual. RaiseInitializationCue builds its cue set from FireballIdle, FireballIdle and GameEvent.Null. These names fit only one actor, and the same thing is happening in the other actors: teleporter events become TeleporterPulse, TeleportSendingFailed and the like, food uses BeingEatenStarted, and generic Idle replaces Stand. So the fireball should use the shared names too: Burned for the particle, Idle for both idle cues, and Nothing where Null stood. Renaming in place keeps the behavior as it is. Adding aliases next to the old names would leave two names for one event.

The enum itself and the content that keys animations and particles by these names also have to change. I still need to check those, because a miss there is a silent one: a lookup on a stale name would play nothing. A test should confirm that initializing a fireball and burning an element still resolve to the same animation and particle assets as before.